The search results control ignores two of its header templates: the search header and the current-search header. Page authors who supply them get no output for them. Both should be rendered above the search list header so that search result pages can show their intended headings.

In the control's child-building code, each template is handled the same way. When the template is non-null, the code creates a SearchItem, instantiates the template into it and adds it to Controls. That is done for mobjSearchListHeaderTemplate and the templates after it. The fields mobjSearchHeaderTemplate and mobjCurrentSearchHeaderTemplate exist but are probably never instantiated here, which is why anything set on them vanishes. The fix is to handle both with the same null check, new SearchItem and InstantiateIn pattern. I put them before the list header, search header first and current-search header second, so they render as outer headings.

I could factor a helper that instantiates a template into a SearchItem. But the code repeats the pattern inline, so I stay consistent with it. A null template must still add nothing. A test should set each template and check that the child order is search header, current-search header, then list header. It should also check that leaving either template unset adds no extra SearchItem.